When ExtendedBuilder creates more than one data library, each library it created earlier runs the generated code of whichever library was built last. For example, after "Beta" is built, calling GetDaten on the "Alpha" library queries Beta's statement. Each library should keep running the code generated for its own statement, however many libraries are built after it.

Today DynamicLibFactory keeps its three delegates (get-metadata, get-data, update) in static fields. GenerateDynamicLib overwrites them on every call, and the static GetDaten, GetMetaDaten and Update invoke whatever is stored there. The ExtendedGeneric passed in only serves as the target. So all business objects share the most recently generated code. ExtendedGeneric already has a dynamicLibFactory_ field and a DynamicLibFactory_ property, but the field starts as null and is apparently never used.

I'll make the delegate fields instance fields and have ExtendedGeneric create its own factory when it is constructed. The static entry points then read the delegates through extendedGeneric.DynamicLibFactory_. This leaves the public static call shape alone, so I don't need to touch callers. The Generate* methods must store their delegates in that per-object factory, and both doc comments need updating. The null-delegate no-op still holds for an object that was never generated. For the test, I'll build "Alpha", then "Beta", and call GetDaten on Alpha with RuntimeTracing turned on. The call is expected to throw SqlException. The test then checks that the last traced DB call is "exec eCert_Alpha@Sel", and it turns tracing off again in a finally block.